When a user imports a DXF drawing from Downloads into a project, tapping it in the layer list does not open a settings screen for drawings. The user therefore cannot reach the drawing's own layers, such as "Fence" and "Trees", to hide or show them. An imported drawing should open drawing settings. Those settings should list the drawing's layers in their original order, and switching one off should hide only that layer in the map while the others stay visible. Switching it back on should show it again. Field users need this to declutter site plans.

The layer-settings dispatcher asks LayerSettingsFactory.GetLayerType for a type. It then looks that type up by exact key in a dictionary that maps IFeatureLayer, ICadLayer and IVirtualCadLayer to their view models. According to the existing comment, the keys are compared to the runtime type of whatever GetLayerTyped returns. A drawing layer created in the current session probably keeps the wrapper of its creatable class, something like CadDrawingLayerClass. That concrete type never equals an interface key, so ContainsKey fails and the code drops into the else branch instead of opening drawing settings. There is also no entry for ICadDrawingLayer at all, so even an exact match would find nothing.

One fix would be to have GetLayerType normalise every wrapper to its interface. That reaches into other layer kinds, though, and I'm not sure what they return. I'd rather change the lookup. I'll add ICadDrawingLayer → LayerSettingsCadDrawingViewModel, and then pick the first key for which IsAssignableFrom(type) holds, using System.Linq. That covers wrappers and exact interfaces in one rule. The catch is that the first matching key wins, so order matters if one concrete class implements several of these interfaces. I'm inserting ICadDrawingLayer before ICadLayer so a drawing gets the drawing view. I still need to check whether a drawing class also implements IFeatureLayer, since IFeatureLayer sits first in the dictionary. I also need to check that plain CAD and virtual CAD layers still land where they did. The comment has to describe the new base-type matching rule.

LayerSettingsCadDrawingViewModel must offer a Layers setting item (LayerSettingsBaseViewModel.SettingItemIDs.Layers). Running ShowSetting on it should push a TocViewModel over the drawing's sublayers. Toggling IsActivated there should set Visible on the matching layer of the ICompositeLayer.

The test should go end to end, in its own app process. It writes a small DXF with a LINE on "Fence" and a POINT on "Trees" into Downloads and adds it. Because a drawing names no spatial reference, it accepts the confirmation and the offered reference. It then waits for "Site" in the map and pokes the Site node in the layer list. It asserts that the LayerSettingsCadDrawingViewModel opens and that its Layers item opens a new TocViewModel listing "Fence" then "Trees". Finally it asserts that Fence is activatable, that deactivating it hides layer 0 but not layer 1, and that reactivating it restores layer 0.